A test that builds a "caster does not have enough kamas" criterion has a mismatch. The inner single-figure criterion is typed as a level check, yet it carries kama-comparison details, and the variable is still called `notTagged`. The fixture therefore probably doesn't exercise what it claims to, and it is confusing to read. The criterion should be a genuine kama check with a matching name, so the test verifies the intended kama-based condition.

The test currently builds a NOT criterion wrapping APPLY_SINGLE_FIGURE_CRITERION_ON_CASTER. Its SingleFigureCriterionData has type HAS_LEVEL but sets HasKamaCriterion with an AtLeast(4) comparison. Whatever reads this probably dispatches on the type field. If so, the kama details are ignored and the level branch runs with no level details, or it fails in some unclear way. Either way the fixture does not express "caster has fewer than 4 kamas". The name `notTagged` also looks left over from an earlier fixture and describes nothing about this criterion.

The fix is to set the type to HAS_KAMAS so it agrees with the HasKamasCriterionDetails already attached. I am keeping the kama details rather than switching them to level details, because the comparison and the surrounding effect (spell 40, figure 3) suggest a cost-style check. I am also renaming the variable to `notEnoughKamas` and updating its use in the AND criterion alongside IS_ONESELF. Nothing else in the expression or effect setup needs to change.

I should still check what the test asserts further down. If its expected outcome was written against the old level-based behaviour, it now needs to reflect the caster's actual kama count against the threshold of 4. Ideally the test pins down both sides of that threshold: the caster is allowed when below 4 kamas and rejected at 4 or more.